When an access token expires, the app renews it, but the refused request is sent again with the old token and is refused again. The home screen then only loads on a second pull-to-refresh. After a successful renewal, the retried call should succeed on the first pull.

In the Polly retry handler for 401s, a successful `ILoginProfileRenewer.Renew()` logs to Sentry and returns early so the next attempt goes out. The comment says only that attempt goes out, and nothing updates `httpClient.DefaultRequestHeaders.Authorization`. The retry therefore reuses the stale header and burns the two retries, so the request is sent up to three times with the same rejected token. The fix is to set the header from `GetAuthorization()` right after a successful renewal and before returning. I'm not rebuilding the request or adding a per-request handler. The client already uses default headers, so refreshing them in one place is the smallest change, and later calls benefit too. I'll reword the comment to match what the code will do.

`GetAuthorization()` probably reads the stored token. That is worth checking, so that the header reflects the newly saved value and not something cached. The test should pin the user-visible effect. Ana's token is removed and Bruno pairs with her in the meantime. After a single pull, the home screen's `lblNomeCasal` must show "Olá,\nAna e Bruno". That only happens if the refused call is resent with the new token and completes.